The vCenter namespace-management software clusters API class says it implements IVcenterNamespaceManagementSoftwareClustersApi, IVcenterNamespaceManagementSoftwareClustersApiSync and IVcenterNamespaceManagementSoftwareClustersApiAsync, but those contracts are not declared. The bindings therefore don't build, and callers can't depend on the API through an abstraction or mock it in tests.

Those three interfaces need to exist. They should describe the cluster get, list, single upgrade and multi-cluster upgrade operations, each in plain, with-HTTP-info and async forms. This should match how the other API classes in the bindings are exposed.

The class VcenterNamespaceManagementSoftwareClustersApi lists five base types: IDisposable, IVcenterNamespaceManagementSoftwareClustersApi, IVcenterNamespaceManagementSoftwareClustersApiSync, EvteTo.Binding.OpenApi.Client.IApiAccessor and IVcenterNamespaceManagementSoftwareClustersApiAsync. Three of those names resolve to nothing. The only thing above the class in the namespace is its summary comment. So the compiler rejects the class, and no consumer can take it by interface. The same gap shows up in several sibling API files, such as the ESX host removed-components API and the supervisor workloads storage-policy and kube API server settings APIs. Those need the same treatment alongside this file.

I could strip the missing interfaces from the class's base list. That would make it compile, but the class would then be the only concrete-only API. Dependency injection and test doubles would be lost, and it would not match the pattern the class declaration already spells out. I'd rather supply the contracts the class already claims.

I'll declare them in the same namespace, directly above the class. The first is a synchronous interface with the Get, List, Upgrade and UpgradeMultiple operations, each paired with a WithHttpInfo variant. The second is an asynchronous interface with the matching Async and WithHttpInfoAsync methods, each taking an optional CancellationToken. The third is a combined interface that extends both. Each one also extends IApiAccessor, as the class does.

The signatures have to agree exactly with the public methods already on the class, or the class still won't satisfy them, so I'll check them one by one. Get takes a string cluster and returns VcenterNamespaceManagementSoftwareClustersInfo. List takes nothing and returns a List of VcenterNamespaceManagementSoftwareClustersSummary. Upgrade takes the cluster and a VcenterNamespaceManagementSoftwareClustersUpgradeSpec and returns void; its WithHttpInfo form returns ApiResponse<Object>. UpgradeMultiple takes a Dictionary of upgrade specs keyed by cluster id and returns a Dictionary of VcenterNamespaceManagementSoftwareClustersResult.

I'll fully qualify the model and client types, as the class does. The cancellation defaults are written as default(CancellationToken) with an unqualified type name, so the file's using directives still need a look to confirm System.Threading is imported. The doc comments should carry over the operation descriptions, parameter meanings and return shapes, so IntelliSense on the interface is as useful as on the class.

One subtle point is the void Upgrade pair. The synchronous interface returns nothing from Upgrade, and the async interface returns a bare Task from UpgradeAsync. If either were declared with a generic return type, it would not match the class. Another is the default parameter values. They must appear on the interface too, or calls made through the interface would be forced to pass a token. After this file, the sibling API files with the same missing declarations need equivalent interfaces. Beyond the ones listed, other API classes probably have the same problem and are worth scanning for.

The first check is simply that the bindings build. Beyond that, a test should confirm that VcenterNamespaceManagementSoftwareClustersApi is assignable to all three interfaces. It should also mock IVcenterNamespaceManagementSoftwareClustersApi and exercise each member, including the parameterless List and the dictionary-based UpgradeMultiple. That proves the surface is usable for substitution. A reflection test that every interface method maps to a public method on the class would catch future drift between the two.